The layout code refers to the leading edge of a span, the side where content begins along the flow direction, by the unclear member name `n2476`. That edge appears everywhere: extents, computed margins, placement offsets, overflow checks, border corners, page clips, sibling-overlap adjustments. The code and comments are hard to read and easy to get wrong when paired with Start, End and the opposite edge. The leading edge should be exposed as `Before` on the span, used consistently in code and comments across the formatting layout and presets, with layout behaviour left exactly as it is.

Right now every place that needs the leading edge of a span along the flow axis indexes through `Span.n2476`. In this file that includes the overflow check in the placement pass, which bounds content against `-placement.Offset[...n2476]` and compares it with the previous offset. It also covers the leading-space calculation after the `ApplyPlacement` call, which uses `RootStage.Get(Span.n2476, false)` when the spans match and otherwise the negated extent plus computed margin. The same edge appears in the offset reset built from `EdgeValues.FromStartEnd`, the zeroing or copying of extents depending on `Definition.n6122`, the origin calculation that walks up `ChildSegments`, and the side choice that checks `IsInvertedAxis()`. The member reads as noise. Next to `Start`, `End` and `n249C`, nothing tells a reader which physical side it is.

The need is only readability, not a bug fix. The comments already explain things in terms of top and bottom siblings: the block is capped by a top sibling's opposite extent, and adjusted against a bottom sibling's leading extent. They have to keep saying "n2476" where they mean the leading side. A name that matches the vocabulary already in use, such as `PlacementMode.Before`, makes those sentences readable. The worked example in the Wrap comment, with a sum of 30, a leading extent of 10 and the other side becoming 20, also becomes easier to check.

I am doing a straight rename of the member, not adding an alias property beside the old one. An alias would leave two names for the same edge, and half the call sites would probably keep the old one. Every use goes to the new name, including the comments in the presets that mention the side by name. I am leaving `n249C` and the other unclear members (`n2466`, `n2B11`, `n2684`) alone for now. Renaming them together would widen the change and make it harder to confirm that nothing else moved.

Edge cases are about the name, not the logic. I need to confirm that the span/direction type has no existing member called `Before`, or anything that would clash through inheritance or extension methods. `PlacementMode.Before` is a different type, so the `case PlacementMode.Before:` label next to `Extents[Span.Before]` compiles fine, even if it reads a little twice. I should also check whether anything finds this member by string, through reflection, serialization or data binding. A rename would silently break that, so it still needs a look across the project.

Other files need the same treatment. That includes the cell-layout code: `GetChildEdge`, the border-corner assignment into `cells[0, 0]`, the origin/offset calculation using `CellSpec.Weight`, and the Fixed-mode rule. It also includes the table border setup that builds `topLeft`, the placement switch that assigns margins, and the page clip widening in presets. Each is a mechanical substitution. None of the surrounding arithmetic, sign conventions or comparisons such as `>` in the overflow test may change.

For testing, a successful build across the project is the first check, since any missed reference fails to compile. Beyond that, existing layout tests should pass unchanged. The thing worth pinning down is that results are identical before and after: placement offsets, overflow flags, computed extents and border cell positions for a few documents. Those should include Top and Bottom sibling blocks, wrapped starts, inverted axes and tables. A small test asserting that `Before` is distinct from `Start`, `End` and `n249C` for each direction would also guard the meaning of the new name.